When the request form has no current request, clicking OK or Run crashes, and so does cancelling or closing the dialog, because both paths use the request without checking for it. The form should handle a missing request without throwing, and Cancel should still close.

UpdateRequest writes textBoxTitle.Text and the other fields straight into m_request, and the form's closing handler calls m_request.Rollback() whenever DialogResult is Cancel. If OK or Run is clicked or the form is cancelled while m_request is null, probably because no request was ever assigned or it was cleared, either path throws a NullReferenceException. UpdateRequest already returns a bool, so the simplest guard is to return false right away when there is no request. Callers then treat this like a refused update, and m_canClose probably stays false. I would rather do that than invent an empty request, which would hide the missing state.

In the closing handler I guard only the Rollback call. Cancel still closes with nothing to roll back, and the else-if for m_canClose has to keep pairing with the Cancel test. That is why the nested check goes inside braces. A test should open the form with a null request and check three things: OK does not throw, Cancel closes the form, and a non-Cancel close is still blocked.